On the ranking screen, the name-entry keyboard caps typed names with a hard-coded length of 6 in three places. The limit should come from the shared user-profile name setting, so the ranking input can't drift from the rest of the game's name rules.

The keyboard loop in Ranking copies keyboard.text into name while it is at most 6 characters, and otherwise truncates keyboard.text back to 6 with Substring. After the keyboard is done, and if it was neither cancelled nor left empty, name is set to a substring of at most 6 characters. The literal 6 appears three times, and the comment above the loop mentions six characters. If the profile's allowed name length changes, this screen would silently keep enforcing the old cap. I'll point all three uses at UserProfile.NAME_INPUT_MAX. A local constant would only move the duplication, and UserProfile is probably where other name handling already reads its limit. I should confirm that the constant exists and is public.

The bounds logic stays the same: the check is still <= and the final Mathf.Min guards against short strings. The cancelled and empty path still sets m_bTouch and reopens input. The "six characters" comment may become stale and is worth updating. A test should type past the limit and check that both keyboard.text and the final name stop exactly at NAME_INPUT_MAX. It should also check that cancelling leaves name unchanged.